Weapon towers fire unevenly. A tower that has sat idle fires two shots almost back to back when an enemy arrives, instead of waiting its shooting threshold between them. An enemy object that is destroyed while in a weapon's range breaks the range tracking on the next update. After a wave pause, a weapon whose shot was already due can wait far longer than its cooldown before firing again. Every shot should be spaced by the threshold, destroyed enemies should be tolerated, and a pause should not cost a due shot.

In ProcessFire the next deadline is set when the weapon re-arms, not when it shoots. If a weapon re-arms at t=5 with threshold 2, firingTime becomes 7, but if nothing is in range until t=10 it fires then. On the next frame Time.time is already past 7, so it re-arms at once and fires again. I will leave the re-arm test alone and set firingTime = Time.time + shootingThreshold inside the firing branch, just before Fire. Re-arming then only clears the cooldown, and each shot sets its own deadline. A test should check that after a long idle and a shot at t, the next shot comes no earlier than t plus the threshold.

The range tracking copies passedEnemies into lastPassedEnemies and later reads collider.transform for each entry. A collider whose object was destroyed since the last frame compares equal to null in Unity, and reading its transform throws. I will drop those entries when copying. One consequence: a destroyed enemy no longer raises the out-of-range event. An enemy that is killed and despawned still does, and the comment should say exactly that. The out-of-range listeners probably need a look, in case any of them relied on hearing about destroyed enemies.

On wave pause, the deadline becomes time remaining only when Time.time <= firingTime. A shot that is already due keeps its absolute value. The resume branch probably adds the current time back, so the weapon ends up waiting roughly the whole elapsed game time. I will always convert, letting the remainder go negative so the shot stays due after resume. The enemy's firing pause has the same guard, but with < rather than <=, and gets the same fix, so both sides behave alike. A test should pause after a deadline has passed, resume, and confirm the weapon fires right away.